Binding a value to LoadingView's Module in XAML does not work the way it does for SearchType: the bound value does not reliably reach the view, and the view does not rebuild. Module should behave like a normal bindable property, so pages can drive it through bindings.

Right now the bindable property for Module is registered under the field name ModulePropertyStatic, while Module itself is a plain auto-property. MAUI's XAML and binding lookup expects a field named after the property plus "Property". Because of the odd name, a binding on Module probably does not resolve to the bindable property. It then either fails or writes the CLR setter, which never calls OnModuleChanged. The reverse is also true: reading Module returns the auto-property's backing field, not the stored bindable value. That only stays in sync because OnModuleChanged copies the value across.

I'll rename the field to ModuleProperty and make Module wrap GetValue and SetValue, the same pattern SearchType already uses. This keeps one source of truth. Any references to the old field name elsewhere need updating. OnModuleChanged still copies the value into Module, and that needs a look. Once Module writes through SetValue, the copy sets the same value again. That is probably a no-op, but it is redundant and could simply go. A test should bind Module from a source object and check two things: changing the source invokes the rebuild, and Module then reads back the bound value.